If the configuration stores a report code that the configuration dialog does not offer, the matching report box opens with nothing selected. Pressing OK then fails because it looks up the code for that box using an index of -1. Users who open the dialog only to change the language, or another report, should be able to press OK and keep every report they did not touch. That includes keeping an unlisted code exactly as stored.

When the dialog loads, each reportBox gets the same list of reports. Its SelectedIndex is set to Array.IndexOf(ReportCounter, ReportNum[i]), so a stored code that is not in ReportCounter gives -1 and the box has no selection. The existing comment already says this. The OK handler then does ReportNum[i] = ReportCounter[reportBoxN.SelectedIndex] for all six boxes. With -1 that is an out-of-range index into the array, so the dialog cannot be confirmed at all, even after changing only the language.

The fix belongs in the OK handler. A box whose SelectedIndex is below zero leaves ReportNum[i] as it is, and any other box reads ReportCounter as before. I considered a different approach: forcing a default selection at load time, for example index 0. That would quietly overwrite the user's stored code with a report they never picked, so I prefer to preserve the value. I also want to update the loading comment so it says that OK keeps the unlisted code. The load code and the language assignment stay as they are.

The edge case worth pinning is a mixed configuration. The test should write a config whose second line holds a code the dialog does not offer. It should change one offered report and the language, confirm with OK, and then check the whole saved line exactly, not just its prefix. That shows the changed entry updates while the unlisted code and all the others are written back unchanged. I also want it to confirm that the language and labels still switch.